CheckAbleSam sometimes names a Sam plan that AIController.CheckListForSam cannot actually play out. Its answer should match how the AI plays a plan: the first straight is the lowest of its length, and a single Pig must be the hand's only 2. Otherwise it reports None.

Today CheckAbleSam searches every way to split the hand. For each straight part it tries every start point whose cards are present and backtracks through Take. For a Pig part it only needs counts[12] >= pigs. AIController.CheckListForSam plays more narrowly. It takes the lowest straight of the first part's length, and a single Pig means the hand's last 2. So the check can accept a split that the AI then fails to carry out. A hand with two 2s can pass a single-Pig plan, and a hand can pass with a higher first straight.

To match, I make the first part stop after its lowest fitting straight, breaking when next is 0. Later parts still backtrack. I also require counts[12] == 1 when exactly one Pig is asked for, and keep >= for more Pigs. I also update the summary comment.

The tests should pin two cases. The hand 3 4 5 5 6 6 7 8 9 10 should give None. The hand 3 4 5 9 10 J Q K 2 2 should give Five_DoublePig_Three, and not an earlier plan that takes one of the two 2s as a single Pig.